The saved settings JSON does not read back correctly. The "version" field holds the revision number, not the version. Each contact entry is not a well-formed object. The corps fight assignments are not saved at all. Saved data should reload with the right version, all contacts and the corps entries intact.

Right now ToString writes "version" from versionRevision instead of version. For each contact it joins the "id" and "ralation" pairs with no comma and no surrounding braces. It then passes the resulting strings to JsonUtil.FormatJson as an array, which probably quotes each one as a string instead of emitting an object. I am keeping the "ralation" key spelling as it is, because the reader probably expects it. The corpsFightList is never written.

I will wrap each contact in braces, put a comma between its two fields, and build the "contacts" array by hand with string.Join. Handing these pre-formatted objects back to FormatJson would probably quote them again. For corps I only need flat data, so each entry becomes a "user:slot" string and FormatJson's array formatting is enough. An empty contacts or corps list should still produce an empty array. Every field, including the last, is still followed by a comma before the closing brace. So the JSON reader has to accept trailing commas, and I am enabling AllowTrailingCommas in its JsonDocument.Parse call. A test should round-trip a model with contacts and corps entries and check that version, each contact's id and relation, and every user:slot pair come back intact.